The main frame should take its look from the theme a user picks when signing in, and every page should open normally whether or not a theme cookie is present. Today the tests treat a cookie-less browser as a special case. Pinning the sign-in choice keeps the visible theme predictable.

Right now the test Browser takes a second argument, and passing null means "no theme cookie". Several tests build such a browser on purpose, with comments saying the page opens "without the theme cookie". That reads as an edge case that once broke pages. My aim is for a page with no cookie to be the normal case. A theme should come in only as the choice made at sign-in. So Browser(account) should mean no theme chosen, and Browser(account, theme) should mean signing in with that theme. I still need to check the helper's sign-in path to confirm it really posts the theme rather than planting a cookie.

In this file, MainFrameShowsTheAccountTheMenuAndTheTree should sign in as admin with "GR". It should then assert that Default.aspx links App_Themes/GR/GR.css, which pins that the chosen theme reaches the page. The treemanager browser drops its explicit null. In the other test files, the null calls and the "without the theme cookie" wording go the same way, so the tests no longer describe a missing cookie as anything special.